The perk handler classes are needlessly verbose. Each has a multi-line summary ending in "while active", a full getter body for IsActive, and an empty OnUpdate written out across three lines. The boilerplate buries what each perk actually does. Tighten them consistently without changing any behaviour.

The Invisible handler, like its siblings such as Unstoppable, FlagShield, Bullseye and HardBones, repeats the same scaffolding. It has a three-line XML summary ending in "while active", an IsActive property written with a getter block that returns true, and an OnUpdate with an empty brace pair over three lines. The trailing "while active" adds nothing, because every perk only applies between OnStart and OnFinish. So I shorten the summary to one line: "Night falls and zombies lose sight of the heroes."

I turn IsActive into an expression-bodied property returning true and collapse OnUpdate onto one line with empty braces. This is purely syntactic. The compiled behaviour of IsActive and OnUpdate is identical, and OnStart still sets EffectsManager.Instance.Effect to NightMode. I leave OnFinish alone. Expression-bodied members need C# 6, which the sibling handlers assume too. I apply the same edit to every handler so the set stays uniform. No new test is needed beyond the project still compiling and existing perk tests passing unchanged.